Stage layout queries in the ally's move state still go through GameStageManager.Instance.Pathway. Other callers across the project are being moved onto a single room-manager accessor on GameStageManager. This state needs to use that same accessor for the pathway length and for the end positions. Otherwise it falls out of step with the rest of the stage code, and it will probably stop working once the older accessor goes away.

StateAIMove's enter logic reads GameStageManager.Instance.Pathway three times. It calls GetMaxLength() to find the number of lanes. It calls GetPosition(1).x to get first_position and GetPosition(length).x to get last_position, and these bound where the ally walks and turns back near either end. Across the project, the scattered stage accessors on GameStageManager (Pathway, RoomManager, LineManager, userBase, CurStage, Stage, StageMain) are being folded into GetRoomManager. So this file should call GameStageManager.Instance.GetRoomManager for all three lookups, with the same method names and arguments.

I am keeping this to a pure rename of the receiver. I am not caching the manager in a local or reworking the turn-back logic, because PlayerAI and the pet states are being changed in the same mechanical way. I still need to confirm that GetRoomManager exposes GetMaxLength and GetPosition with the same 1-based indexing, so lane 1 and the last lane resolve to the same points as before. A test should check that first_position and last_position stay unchanged for a known layout.